QR codes can only be created inside the one form that owns the routine that loads the ZXing library at runtime. Other parts of the application need the same QR images, and copying the reflection-based loading code into each place would be fragile.

Today CreateQrCodeDynamic is Private. It loads the DLL with Assembly.LoadFile, looks up the type "ZXing.BarcodeWriter" and creates an instance of it, so the project never needs a compile-time reference to ZXing. Its summary states the behaviour: it throws if the file does not exist, and it returns Nothing if Write does not return a Bitmap. That logic is fine. The only problem is that nothing outside this class can call it. I'd rather widen its access than duplicate it.

I choose Friend over Public because the helper should stay internal to the assembly. I could move it into a shared module, but that means more churn. The function stays an instance member of this form, so callers still need a reference to the form, probably its default instance.

Every new caller has to handle the exception for a missing DLL and a Nothing result. The places that need it probably still need a look. A test should call it from another class with a valid DLL and get a Bitmap back, and with a missing file it should throw.